The results web view in the dialogue currently lets an HTTPS page pull in plain-HTTP sub-resources. The results page needs no HTTP content, so the view should refuse mixed content instead. That keeps every part of the page on HTTPS.

When the API level is above 21, the web view setup sets MainWebView.Settings.MixedContentMode to AlwaysAllow. An HTTPS page loaded there can then fetch scripts, images or frames over plain HTTP without any complaint. The results page probably loads nothing over HTTP, so that permission does nothing useful. The fix is to switch the setting to NeverAllow rather than CompatibilityMode. Compatibility mode would still let some HTTP media through, and there is no content that needs it. I'll also reword the comment to say why the page can do without mixed content.

The SdkInt > 21 guard stays as it is. It leaves API 21 itself on the platform default, and that boundary deserves a separate look. Before relying on this, I need to check that every asset the results page references is served over HTTPS. Otherwise those parts will silently fail to load. A test should assert that, above API 21, the view's MixedContentMode is NeverAllow after setup.